Three thief actions in this session code carry local names that mislead. The first moves an item from the target stack to the thief, the second kills the cheapest guard, and the third bribes a fort. A variable called "freed" actually holds the unit being killed. "mid2" holds a looks object, not a map. "s2" and "sitesA" say nothing about what they contain. I want these routines renamed so each local says what it holds, matching the naming cleanup in the sibling battle and upgrade code. Gameplay behaviour must not change at all.

The item-moving routine copies `st.Stacks` into a case-insensitive dictionary named `s2`. It removes the item from the target's stack, appends it to the thief's stack, and writes the result back through `Retold`. Nothing is wrong with the logic, but `s2` reads like a second map or a second state. It is really the next set of stacks, so I'll call it `nextStacks`. That matches the `nextUnits` name already used further down in the guard routine.

The guard routine is the worst case. It loops over live non-leader units and keeps the one with the lowest `XpKilled`. On a tie the earlier unit stays, because of the `exp >= freedExp` continue. It falls back to the leader and then sets that unit's `Hp` to 0. The code comments already call that unit "the victim", and the looked-up record is named `victim`, yet its id lives in `freed`. I'll rename `freed` and `freedExp` to `victimId` and `victimExp`. The comparison, the null check and the `??= leader` fallback stay exactly as they are. The method still returns that id, or "" when the lookup fails.

In the same routine, `next` is built and then assigned to `State` with only comments in between. I'll build the new state directly in the assignment. The right-hand side still reads `State`, `Looks` and `st` at the same point, before `Enter` is called, so nothing changes. The comment about committing before `Enter` stays put, and it still holds.

In the bribe routine, `sitesA` becomes `nextSites`, again matching `nextUnits` and `nextPlayers` right beside it. `mid` really is an intermediate map, so I'll keep that name. `mid2`, though, is what `Retold` returns: a looks value with `Forts` and `Map` members, which is then passed to `Inside`. Calling it `looks` says that. The lowercase local does not clash with the `Looks` property, because C# is case-sensitive and the right-hand side still reads `Looks` explicitly. One thing to watch: `captured` is reassigned from `mid.Sites` after `VillageCaptured`, and that ordering must stay.

I considered doing more here, such as pulling the repeated "copy dictionary with OrdinalIgnoreCase" into a helper. That would touch behaviour-adjacent code and belongs in a separate change. The other files in this batch also only rename locals (`destroyed` to `settled`, `stated` to `stackCopy`, `prior` to `attacker`) and drop redundant int casts. Keeping this file to renames fits that scope. Any callers are unaffected because no signatures change.

No test should need editing, and the existing ones should pass unchanged. If coverage is thin, the useful pins are these. Stealing removes exactly the matching item from the target and appends it to the thief. The guard kill picks the lowest-experience non-leader, keeps the earlier unit on a tie, and falls back to the leader. Killing the last guard when a thief stack exists clears `Guards` and `GuardSlots` and triggers `Enter`. Bribing a village still yields fort looks rebuilt from the post-capture map, with the thief placed inside the captured site.